The SQLite Entity provider has several misleadingly named members. The history repository class, for example, is called "MigrationsInfrastructure", and some accessors reuse unrelated base names such as IfNotExists, Connection, Helper and GetSqlQueryFactory, hiding base members with `new`. Rename them to say what they return, without changing behaviour, so the code is readable and safe to maintain.

The class registered as IHistoryRepository derives from IdempotentHistoryRepository, yet it is named SQLiteMigrationsInfrastructure. Its property IfNotExists actually casts ProviderOptions to SQLiteProviderManifest. In the same way, Connection() returns the provider manifest, Helper() returns the storage cast to a manifest, and a `new` GetSqlQueryFactory returns the type mapping source. The base GetSqlQueryFactory returns the expression factory as an ITypeMappingSourceHolder. CreateVisitor needs a comment to explain that this.GetSqlQueryFactory and base.GetSqlQueryFactory reach different methods. That kind of hiding is fragile: one dropped `base.` silently changes which object is passed.

I'll rename each member to its meaning: SQLiteHistoryRepository, ProviderManifest, Manifest, GetSQLiteTypeMappingSource, and GetSqlExpressionFactory in the base. With distinct names, the `new` modifiers go away. The registration in the service setup has to follow the class rename, and the connection adapter's field becomes _providerManifest. The casts stay the same, so behaviour should not change. Before renaming, I need to check for any other callers or reflection that still use the old names. A test should resolve IHistoryRepository and confirm it gets the SQLite implementation, and a migration script should still generate the same output.